The field in HelpWindow and TyutorealWindow that holds the number of pages in the current topic is named eventEndTextNum. The name hides what it is, and the doc comment has to explain it. Give it a name that says it is the page count, so the paging logic reads clearly in both windows.

In HelpWindow, eventEndTextNum is set to tmpText.Length after the switch that chooses the topic's text array. HelpWindowButton increments NowNum and calls EndHelp when NowNum equals that value. Otherwise it shows tmpText[NowNum]. TyutorealWindow has its own private field with the same name and the same pattern: it is assigned from tmpText.Length and compared in its button handler before EndTyutoreal. The value is just the number of pages, but the name reads like an event index. That is why HelpWindow needs a comment to explain it. I'm renaming it to pageCount in both classes so they stay consistent.

This is a pure rename. The assignment from tmpText.Length and the equality check against NowNum stay exactly as they are, so behaviour does not change. Both fields are private, but I should still search the project for any leftover references to the old name. A quick check is that paging through a topic still shows each page and closes the window on the last press.